Several local variable names in the editor say something different from what the variables hold. In ConvertAnsiToUtf8, the Windows-1257 encoding sits in a local called utf8, and a comment has to point out the mismatch. In the gutter drawing code, the colour that fills the selection background is called textColor. In the history loader, the list read from the registry is called settings. This misleads readers, and the names should match their contents, with no change in behaviour.

ConvertAnsiToUtf8 gets code page 28591 as latin1 and code page 1257 into a local named utf8. It turns the string into Latin-1 bytes and decodes them with that encoding. The comment says outright that it re-decodes as Windows-1257 "despite the local's name". I'll rename the local to windows1257 and drop that apology from the comment, keeping the rest: chars below U+0100 map to bytes of the same value, and chars above U+00FF become the encoder's replacement byte. I'm deliberately leaving the method name alone. It probably has callers, and renaming it is a larger, separate step. The logic does not change.

In the gutter painting code, the Color.FromArgb(85, 85, 85) value is only used here to build selBrush, next to selTextColor set to White. So it is the selection background, and selBackColor says that better than textColor. In the other file, the string[] read with key.GetValue(valueName) is the history list, so history fits better than settings. The null check and the Take(MaxHistoryCount) call stay as they are. All of these renames are local, so nothing outside the methods needs to change. No new tests are needed, because behaviour is unchanged. Any existing conversion and history-loading tests should pass as they are.